The import/export dialog for user-defined models no longer builds against the reorganised shared libraries. The math library now lives under Solrato.Math rather than Solrato.SolratoMath, and the grid wrapper the dialog uses has moved out of the S200 shared modules into the X100 shared modules. Until the dialog follows these moves, the evaluation project cannot compile, and users cannot import or export affinity and kinetics models. The dialog should build against the new library layout and behave exactly as before: the same grids, the same selection handling, and the same split of models into affinity and kinetics.

The dialog imports Solrato.SolratoMath. It types its two grid wrappers, _availableGridWrapper and _selectedGridWrapper, as S200.SharedModules.Grid.GridWrapper, and it creates them in the constructor from _availableGrid and _selectedGrid with Nothing as the second argument. InitGrid and UpdateGrid take a wrapper of that same type. In _importExportButton_Click, the dialog builds two StringCollection instances, affinityModels and kineticsModels, through the partially qualified name Collections.Specialized.StringCollection. That name relies on the System import resolving it.

The need comes from the library reorganisation. The math namespace is now Solrato.Math, and GridWrapper lives in X100.SharedModules.Grid. Both old names stop resolving, so every reference to them breaks. The neighbouring dialogs and the print handler are moving the same way, so I am keeping this dialog consistent with them rather than inventing a local alias.

Once Solrato.Math is imported, I expect the bare Collections.Specialized path to become ambiguous or to bind to the wrong thing. My guess is that something reachable from the Solrato root or from the newly imported namespaces probably also exposes a Collections member. ModelEditingDialog and ModelAdministrationDialog are already being changed to spell out System.Collections.Specialized and System.IO, so I fully qualify the three StringCollection references here too. I could add an Imports for System.Collections.Specialized instead, but that would widen name lookup for the whole file. Qualifying only the uses keeps the change local.

For the grid wrapper, I keep the relative form X100.SharedModules.Grid.GridWrapper rather than adding an Imports. That matches how S200 was written before, and it probably resolves through the Solrato root namespace in the same way. I still need to check that the X100 GridWrapper offers the same two-argument constructor (grid, Nothing), plus the Grid property and BeginUpdate, because InitGrid and UpdateGrid rely on them. The print handler now calls CreateMetafiles on an instance instead of statically, so the API shape has clearly shifted somewhat. The Gb alias to S200.SharedModules.Gui.ButtonsAndBoxes and the S200.Evaluation imports are not part of this move, so they stay as they are.

The main check is that the project compiles without ambiguity warnings on Collections. After that, a manual or UI test should open the dialog in both import and export mode. It should confirm that both grids initialise and fill through InitGrid and UpdateGrid, and that moving entries between them works. It should also confirm that an import correctly separates the selected XmlSection entries into affinity and kinetics collections. An export should still close the dialog straight away, with the file chosen later in ExportModels.